On UWP, opening a MinoVan link while the app is not running sometimes does nothing. The link is delivered before the shared app has set its first page, so the meeting never opens. Also, once the retry allowance has been spent on earlier activations, later links are dropped almost at once. Every link that activates the app should open its target reliably on a cold start, the first time and every later time.

Today `OnActivated` fires `ActivatedThroughProtocol` right away if anything has subscribed. If nothing has, it falls back to `waitForEventRegistration`, which polls once a second through `Device.StartTimer` until a handler exists, counting ticks in `_retried`. There are two problems. First, a subscriber existing does not mean the Forms app can show anything. The shared app's `OnStart` sets its first page only after an await, so `Xamarin.Forms.Application.Current.MainPage` can still be null when the link is handled. The meeting then opens against nothing, or is reset away when the root page appears. Second, `_retried` is never reset. The doc comment says the budget is shared across the app's lifetime, so a second cold-start-like wait can run out of ticks and drop the URI.

The fix is to make "ready" mean both a subscribed handler and a non-null `MainPage`, and to use that test for the immediate path and inside the timer callback alike. I also zero `_retried` at the start of each wait so every activation gets its full budget. That is simpler than removing the counter, which still has to stop the timer. I am not subscribing to a page-set event because that would mean touching the shared app. There is an edge case: two overlapping waits now share and reset the same counter, which is probably acceptable. The shared side also changes. The UWP handoff now goes through `OnAppLinkRequestReceived`, and `OpenFromLink` is set in `HandleAppLinkRequestReceived(string action, string id)`. Tests should cover a link arriving before `MainPage` is set and a second link after the first wait has ended.